When a registry scan finishes with fewer issues than the window's minimum, the result page appears at once. The window should instead keep its progress running a little longer: a "Deep Scan" step at 99% that shows the same issue count and does no further scanning. After that it shows the usual result page. Stopping the scan or starting a new one during this step must end it quietly, with no result page.

Today the worker reports progress through iUpdateLiveScan, which takes a hive, key, scan name, percentage and issue count. Stopping goes through iBkendStopScan to rcBkend.stopScan. Nothing can keep reporting once the backend is done. I'll add a public entry point that the window calls when it sees a low count. It reads the count once from rcBkend.result(), then starts a background thread. That thread sends a "Deep Scan" report at 99% every 100 ms, 30 times. Then it sets the window's HINT_FAKE_SCAN_FINISHED and sends one report at 100%, so the window knows to open the result page. The thread never touches the backend.

To cancel, I'll use a volatile run counter instead of a bool. Each start and each stop increments it. A thread exits as soon as its captured value no longer matches. This also handles a second start that replaces an earlier one, which a single flag could not tell apart. The increments probably all happen on the GUI thread, so the non-atomic ++ should be fine. Starting a new backend scan does not increment the counter itself. I still need to confirm that the window stops before rescanning. I also need to check that iUpdateLiveScan is safe to call from a worker thread. Tests should cover three cases. A stop during the 99% phase must leave the flag unset and send no 100% report. A full run must set the flag before the final report. A repeated start must cancel the earlier thread.